Some local variable names in this file say nothing about what the variables hold. In the paste-error handler, the text built for the message box sits in a variable called MsgBsx. In the throttle position sensor calibration, the scale and offset written to p.tps_k1 and p.tps_k2 sit in variables called a and b. This makes the code harder to read and review. I want names that say what each value means, with the behaviour left exactly as it is, and with the nearby comment still agreeing with the code.

When a paste is not allowed, the handler builds a translated error string. If the user culture is en-US it appends "Further details: " plus allowPasteMessage, then shows the result in a MessageBox titled with the translated "Paste Error". The string lives in MsgBsx, a name whose meaning is unclear. In the TPS calibration branch, a is 10000 divided by the ADC span (fTpsAdcOpen minus fTpsAdcClosed). b is 10000 times fTpsAdcClosed over the same span. Each is passed through Math.Ceiling and cast to int before being written to p.tps_k1 and p.tps_k2.

I plan to rename MsgBsx to message, a to tpsSlope and b to tpsOffset. The comment above the calibration refers to the values by name in its worked example (closed 100 and open 900 give 12.5, written as 13, and 1250). I need to update it as well, or it would point at names that no longer exist. I considered naming them after the device parameters, k1 and k2. But slope and offset say what the values do, which the parameter strings already don't, and the strings stay unchanged.

This is purely a rename. The arithmetic, the ceiling rounding, the parameter strings, the culture check and the message text all stay the same. No behaviour changes, so I don't need new tests. A compile and a quick check of the closed 100 / open 900 example, still writing 13 and 1250, would confirm nothing shifted. The same kind of cleanup is happening in neighbouring files, and that work doesn't depend on this one.